In the node-construction helpers of Module1, the local flag that records whether construction finished has opaque numbered names: _Scoped001, _Scoped003 and _Scoped005. A reader has to trace the try/finally to learn that the flag decides whether the freshly allocated memory is freed. I want the flag in all three helpers to have a name that says what it means, so the cleanup logic reads at a glance and stays consistent across them.

Each of these helpers follows the same pattern. It stores _Ptr in _Scoped_rawptr and _Scoped_ptr and sets a boolean to false. Inside a try it calls the constructor when _Ptr is not null: gri, grh, or ConstructStringCopy. After that it sets the boolean to true. The finally block calls delete on _Scoped_ptr and _Scoped_rawptr only if the boolean is still false. So the flag means "construction completed". The names _Scoped001, _Scoped003 and _Scoped005 hide that, and the numbering suggests the three flags differ when they don't.

I'll rename all three to _Constructed. Each one is a local scoped to its own method, so reusing the same name in each method causes no clash. I'm not going to pull the pattern into a shared helper. That would change control flow in code whose only problem is readability, and the rename alone makes the existing comments ("The flag becomes true only after gri returns") line up with the code.

The edge cases are unchanged. When _Ptr is null, the flag still becomes true and nothing is deleted. When the constructor throws, the flag stays false and the memory is freed. No behavior changes.

Within each method I need to update every use: the declaration, the assignment and the check in finally. A missed one would fail to compile. Any other _ScopedNNN locals elsewhere in the class are probably worth a look for the same treatment.

A test should pin down the existing behavior. It should confirm that a throwing constructor leads to delete and that a successful one leaves the allocation for the caller.